The save-format enum lacks many of the output variants users can choose: single-page and 32-bit PNG, multi-page PDF with PNG or JPEG pages, JPEG 2000, RAW, TARGA, Adobe PDF, TIFF with JPEG, GIF89a, and a recommended choice. They need to be representable, and existing stored values must keep their numbers.

The enum in CaptureDotNet.DataViewModel ends with WEBP followed by LastUsedSaveOptions. Its doc comment says that entry sits at 21 and that new file types go after it so it is never renumbered, which suggests the integer values are persisted or mapped somewhere. I am renaming the entry to LastUsedOptions, which leaves its position and number the same. Then I append Recommended, the PNG variants (single, 32-bit, 32-bit best, 32-bit single, best), the multi-page PDF variants (plain, PNG, JPEG), JPEG2000, RAW, TARGA, TargaUncompressed, AdobePDF, TIFF_JPEG and GIF89a. Putting them at the end keeps the existing numbers stable.

The rename breaks every reference to LastUsedSaveOptions, and probably any code that stores or compares it by name, so those references all need updating. Switches and lookup tables that map the enum to extensions or encoders probably need entries for the new members too. A test should pin LastUsedOptions to 21 and check that the new members come after it in order.